Across the connection view-models for every design code (AISC, CSA, EN, AS), each visibility check casts the connection to the framework's `IConnection` interface before it asks whether an input is active. Two forms are used: `((IConnection)mConnection)` and `mConnection as ...IConnection`. This repeats on thousands of near-identical lines, buries the input id that matters, and makes the files harder to read and review. I want each show/hide check to ask the connection directly whether a given input id is active. Which inputs are visible, and when, must not change.

Every `IsVisible...` property in these view-models reads `IsActive(id)` from the connection after first casting it. Examples are `IsVisibleULBranch_Claw_Leh` with id 299 and `IsVisibleULBranch_Splice_Ecc` with id 314. The "any field active" helpers do the same: they loop over long id arrays and return at the first active one. The id in each `[PropertyVisible(n)]` attribute matches the id passed to `IsActive`, and that pairing is what keeps the correct input showing. I will not touch the ids, the `Property` attributes, the order indices or the setters.

The cast is there because `IsActive` was probably reachable only through the `IConnection` interface, for example through an explicit interface implementation. The connection types used for `mConnection` now seem to expose `IsActive` directly. If that is true, the cast is only noise. The `as` form used in some AS files is also a weaker guard than it appears. If the connection were not an `IConnection`, that form would fail with a null reference at the point of use rather than with a clear error. A direct call moves that failure to compile time.

I could keep the casts and add a small helper on the base view-model class. That would create another name for every group to depend on, and it would not remove the underlying indirection. I could also change the declared type of `mConnection` to the interface. That would break the many typed property accessors, such as `mConnection.ULBranch_Splice_Bolts_ncol`, which need the concrete connection type. Calling `IsActive` straight on the existing field is the smallest change that reads cleanly. It also keeps one consistent pattern across all the code families.

The edge case I need to check is method resolution. If a concrete connection class declares its own `IsActive` with the same signature, whether public, `new`, or with different logic, the call without a cast binds to that method instead of the interface implementation. That could quietly change visibility. Before I rely on this, I will confirm that for each connection type, the directly callable `IsActive` is the interface's behaviour or forwards to it. Ids written in hex, such as `0x1ab` to `0x1af` in one AS file, and enum-cast ids in the EN file, such as `(int)BEPlateBCF.ePropertiesBase.WebStiffenerWeldSize`, pass through unchanged. They only need to compile against the same `int` parameter.

The edit has to cover every view-model file that uses either cast form, not just this ULBranch group. Any mixed file must be finished so that no casts remain. If a code generator or template produces these properties, it probably also emits the cast, and it needs the same edit or the casts will return on the next regeneration. I also want to check whether any `using` of the framework namespace becomes unused afterwards. I will leave it in place if other code in the file still needs it.

For tests, I want a reflection-based check on each view-model group. For every property marked `[PropertyVisible(n)]`, the value it returns should equal `((IConnection)connection).IsActive(n)` on the same connection instance, across a few connection states. One useful state is with `ULBranch_Splice_Double` toggled, since that flag is documented as driving other inputs. This pins down that removing the cast leaves the result unchanged. A similar check on the "any active" helpers should confirm they return true exactly when at least one listed id is active and false otherwise.